A stuck mag can only be freed while it is still held, by a hard push. Players want a choice of how a snag is cleared: held and pushed hard, or let go and slapped in with an open hand, or either. The test sets a "StuckWayKey" setting to "OpenHand" or "Either".

Right now the snag branch works out `push` from `AxialForce`. If the mag is `held` and `push` reaches `SnagSlapForce`, or `speed` reaches `SnagSlapSpeed`, or `push` reaches `HeldForcePass`, it calls `PassSnag` with "pushed through". Otherwise a held mag buzzes on `NextSnagBuzz`. A mag that is not held just stays stuck, so a slap with a free hand never counts. The fix is to pull the force-or-speed test out as `hard`. A held mag then passes on `hard` only when `Prefs.StuckByHold` allows it. A let-go mag passes on `hard` when `Prefs.StuckByHand` allows it, through `PassSnag` with "slapped through" and `true` in place of `false`.

I keep `push >= HeldForcePass` as a pass for a held mag in every mode. That way, in OpenHand mode, a held mag pushed well past `HeldForcePass` still goes through rather than jamming for good. The buzz branch stays reachable for held mags that fail to pass. The two prefs still need to be defined and tied to the way key. A test should set `StuckChance` to 1 and the mode to OpenHand. It should push the mag in, check it is not inserted, let go, slap it inward, and check it is inserted.